In the unhandled-exception handlers of RunDll, the variable that holds a failure raised while reporting the original error is named `ex1`. That name does not show what it is, and it is easy to confuse with the exception being reported. The name should make clear that this exception comes from the reporting step itself, so readers can follow the fallback logic. Behaviour must stay exactly the same.

Three catch blocks in this file handle a failure that happens while an earlier exception is being reported, and each one calls the caught exception `ex1`. Two of them follow a dispatcher-style handler. Each writes "Необработанная ошибка: " plus the exception text to `REnvironment.Current.Protocol` at ERROR level, then checks `g_DispatcherUnhandledExceptionStarted`. The third is the WinForms path. It shows the message in a MessageBox and then calls `Application.Exit()`, and it already has a comment saying it runs "if even reporting the error fails". The name `ex1` says none of this, and next to the outer exception it reads like a sequence number rather than a different role. I'll rename it to `reportingError` in all three places so the name matches that comment and the intent.

This is a local rename only. Each variable is scoped to its own catch block, so nothing outside the block can reference it. I'll check that no enclosing scope already declares `reportingError`, because C# rejects a local that shadows another in an enclosing scope. The logged text, the MessageBox text and caption, the flag check and the exit call all stay the same. No test needs to change; building the project is enough to confirm it.